In the trailer zombie spawner, each press of "z" moves the spawn window two types further up the list with no upper limit. After enough presses it runs past the last zombie type. Repeated presses should stop at the last four types and keep spawning from them. The spawner should also size itself from its own name list.

Start loads each name in zombie_array from Resources into enemy and enemy_navmesh, with each slot following the list's order. It never sizes those arrays, though, so their length is whatever the fields were set to beforehand. The scene test, for example, sets them to 29 by hand. The "z" handler adds 2 to zombie_range every time, so the window probably indexes past the loaded types. I size both arrays in Start to zombie_array.Length. Then enemy.Length always matches the list and can serve as the bound. The hand-sizing in the test goes away.

For the bound I clamp zombie_range with Mathf.Min to enemy.Length - 4, so the window stays at the last four types. I do this instead of wrapping back to the start or ignoring the key. How "q" and the spawn code use zombie_range still needs a look. The test should press "z" far past the end, run for a while, and check that the last zombie made comes from that final group of four.